The IconButton attribute parsing no longer compiles. The generated styleable indices for IconButton (leftIcon, leftIconSize, leftIconPadding) are now static fields, not constants, so switch cases on them fail. The left icon, its size and its padding must still be read from XML.

The constructor loops over the typed array's indices and switches on each attr value. It uses case labels of the form Resource.Styleable.IconButton_leftIcon, which C# accepts only when the value is a compile-time constant. The generated Resource class now declares IconButton_leftIcon, IconButton_leftIconPadding and IconButton_leftIconSize as public static int instead of const int, so those labels become compile errors. That is probably due to how the library's resources are generated now, and I can't control it from here.

I could rewrite the switch as an if/else chain. The smaller fix is to keep the switch and turn each label into a pattern case, case var _ when attr == the field. That keeps each case's body exactly as it is, including the default of 0 for size and padding. The arms still compare the same values, and only the first matching arm runs. Other custom views that switch on styleable indices probably need the same fix, so I should check them. A test should inflate an IconButton from XML and assert that the icon, size and padding are applied, and that size and padding stay 0 when the attributes are missing.